When a pump is copied, its display rules lose the tolerance they were set up with, so the copy judges readings differently from the original. Comparing a rule's condition or constraint with null should also give a plain true or false answer.

The DisplayRule copy constructor copies Constraint (as a new DisplayConstraint), Value and Units, but not Tolerance. So any rule copied through it, which is probably how CreateCopy on PumpCollection duplicates a pump's rules, ends up with the default tolerance of 0. I want to fix this in the copy constructor itself rather than patch it up in CreateCopy, so every caller that copies a rule benefits. Then I will check whether any other rule field is missed the same way.

Separately, I suspect the equality operators on DisplayCondition and DisplayConstraint do not handle a null operand, which would make a comparison with null throw or give a wrong answer. I still need to look at those overloads. The test should build a pump with a Danger rule that has a tolerance of 5, copy the pump, and assert that the single rule on the copy's PressureOut has a Tolerance of 5f. It should also compare a condition with null on both sides of == and !=, and compare a constraint with null. The test needs System.Linq for Single.